In the blue stone generator's curve-position calculation, the local holding the number of stones along the current curve segment is called `tempartCountID`. The name is confusing: it is not an ID and does not say what it counts. Rename it so the Bezier sampling code is easier to read and maintain. Behaviour must stay exactly the same.

The method takes a point index `pointId` and a stone index `id`. It picks `blueStoneCount` when `pointId` is 0 and `secondaryBlueStoneCount` otherwise, and stores that in `tempartCountID`. It then computes `t = id / (count - 1.0f)` and evaluates a quadratic Bezier over `_controlPoints[pointId]` through `_controlPoints[pointId + 2]`. The value is a stone count, not an ID, so I am renaming it `stoneCount`. A name like `tempCount` would say nothing about what it counts. The ternary and the `t` formula stay exactly as they are.

Because this is a pure rename of a local variable, nothing outside the method can reference it. No callers or serialized fields change. It is part of a wider pass renaming unclear identifiers elsewhere. A test only needs to pin down that the positions generated for both the primary and secondary segments are unchanged. An existing count of 1 would still divide by zero, and this rename leaves that as it is.